When the saved default settings file in isolated storage is damaged (for example, truncated XML), starting the app should not fail. The user should be told the settings file is corrupt, be offered the chance to delete it, and the main window should still open. Today nothing checks this startup path, so it could quietly regress.

The test harness opens the main window by wrapping construction and Show in an Answer call that always replies DialogResult.OK to any dialog. That suits a first start, where the window only says there are no saved defaults. A corrupt-file prompt, though, probably asks a yes/no question. An OK reply could not approve the deletion. So I am giving OpenMainWindow an optional answer parameter that defaults to OK, which leaves existing callers unaffected, and passing it through to Harness.Answer.

In the settings tests I will write a truncated file, pridelio_signlab_settings.xml, into the isolated store that My.MySettings keeps in its private isoStore field. I reach that field by reflection, since no public accessor exists. I also clear UserModifiedSettings and DialogsSeen, then open the window answering Yes. The test pins down three things: the window is visible, a dialog containing "Settings file corrupt!" was seen, and the file is gone afterwards. The cleanup deletes the file if it still exists, so a failure does not leak a damaged file into later tests. The private field name is an assumption I still need to check.